Comparers in the GUI helpers take the `Data` payload of the items they compare and cast it to a string-keyed dictionary with `as` before every use. If the payload is the wrong kind, the cast quietly yields null and a confusing null error follows later. The payload should be typed so these comparers no longer cast.

Today this helper takes `first.Data` and `second.Data`, runs each through `as IDictionary<string, object>`, then reads "ToothNumber" and "UpperJaw". It passes them, tooth number first, to `SiCToothNumberOrModelForActualOdontogramMulitConverter` to build the two strings it compares. The material helper does the same with "MaterialCompany" and "MaterialName". The soft cast is the weak point. A wrong payload type does not fail at the cast. It shows up as a NullReferenceException on the first index, and nothing at compile time says what shape `Data` should have.

I prefer giving `Data` a dictionary type where it is declared to adding type checks in each comparer. That is the change I need in the other files, and once it is in, the `as` casts here are redundant and `var data` takes that type. The edge cases stay as they are: a null `Data` still throws, and a missing key still raises KeyNotFoundException. Whatever fills `Data` probably needs a look to be sure it already supplies a dictionary. A test should check that both converted strings still come out from known tooth number and jaw values.